On the touch screen, generic playback handles ignore the screen's timecode display mode setting. Cue, chase, unfold and cue list handles pick it up, but plain playback handles do not. They should show timecode consistently with the other playback-type handles.

When the view model builds a view model for each handle, it checks the handle's VirtualXmlNodeName. For cueHandle, chaseHandle, unfoldHandle, cueListHandle and unfoldCueListHandle, it casts to PlaybackHandleViewModel and copies this.TimeCodeDisplayMode into it. A handle whose node name is "playbackHandle" is not in that list, so its TimeCodeDisplayMode is never set and probably keeps its default. That is why plain playback handles ignore the screen setting.

The smallest fix is to add "playbackHandle" to the existing condition rather than restructure it, for example by switching on the view model type. I need to confirm that a "playbackHandle" node really produces a PlaybackHandleViewModel, otherwise the cast throws. I should also check whether changes to TimeCodeDisplayMode are pushed to existing handles elsewhere with a similar list that needs the same name. A test should build a playbackHandle and assert it gets the screen's TimeCodeDisplayMode, and that the other listed handle types still do.